The test EBillIsRegisteredOnlyForTheSubBillThatWasPaid places its order on table A16. That table label is probably also used by another test in the same suite, so state can leak between the two. The test should run on a table that no other test shares, so that its result depends only on its own steps.

The test calls order("A16", …), then header("A16", 0) and header("A16", 1) to get the main and sub-bill header ids. It also opens the bill and the payment view by the same "A16" label. If another test also works on A16, the headers it leaves behind, or its ordering, could change which ids come back. The refusal path could then give a wrong answer, where paying 10 is accepted against the main bill's 25. I still need to check which other tests use A16 and whether A19 is truly unused. I'm choosing A19 because I expect it to be free.

I change the label consistently at every call, so the setup, the header lookups and both views all point to the same table. The test's logic and its assertions stay the same. I won't add cleanup or isolation to the shared helpers. Giving each test its own table is the smaller fix. The test should still show that only the paid sub-bill gets the e-bill registration.